The buttons that turn System Restore on or off probably do not work. The WMI Enable and Disable calls likely fail or receive a nonsense argument, so the state that is read back afterwards stays the same. Both actions should reach the restore service with a proper parameter set, so users can really toggle System Restore.

Both the enable and disable handlers build a ManagementClass, get its in-parameters object with GetMethodParameters, and then call InvokeMethod with a new object array that holds only that inParams object. That picks the positional-argument overload of InvokeMethod, which takes array elements as the method's own arguments. So the ManagementBaseObject itself becomes the first argument, probably the drive, instead of serving as the parameter set. The call likely fails or passes a meaningless value, and CheckSystemRestoreState then reads back an unchanged state from the registry.

I will switch both calls to the overload that takes the in-parameters object directly, with null options. Fields on it, such as the drive, stay at their defaults. The Enable comment already says the drive is not filled in, so I will only reword the comments to say the in-parameters are left at their defaults. I am not moving to a populated positional array, because that would change what arguments are sent. The re-check after each call stays as it is. A test, or a check on a real machine, should confirm that enabling and disabling each change the state that CheckSystemRestoreState reports.